In the purchase delivery note editor (FAlbCEditar), many buttons, menu items, labels and text boxes do nothing. Clicking Total, Save, the print button and its print options, or the payment-term button has no effect. Leaving the payment-term field does not update its tooltip. Clicking the close-date label or the exchange-rate labels does not let the user edit them. The same holds for handlers in the form's other partial files. Each of these controls should run its existing behaviour again when the user interacts with it, so that the editor is usable.

Right now BTotal_Click, TSB_Grabar_Click, the four Imprimir…ToolStripMenuItem_Click/ImprimirPesadasMenuItem_Click methods, TSB_Imprimir_ButtonClick, BFPago_Click, TFPago_Leave, LFechaCierre_Click, L_L_18_Click and LCambio_0_Click all have the usual (sender, e) signature, and their bodies look complete. Saving calls Grabar(False) and sets DialogResult to OK. Printing calls the StrT.Doc.AlbC print routines when _CodigoPedido is not empty. The payment term is picked through StrT.Datos.FormasPago. None of these methods carries a Handles clause, though, so nothing connects them to the controls. Unless some AddHandler call elsewhere hooks them up, and that still needs a check, they are dead code.

The controls themselves are declared WithEvents. The other partial files show that pattern, for example Public WithEvents TTarifa, and the handlers there lack Handles clauses in the same way. In VB the idiomatic fix is to add Handles to each method, naming the control and the event that matches the method name: BTotal.Click, TSB_Grabar.Click, TSB_Imprimir.ButtonClick (this is a split button, so the main-part click is ButtonClick and not Click), TFPago.Leave, LFechaCierre.Click and so on. I could add AddHandler calls in the constructor instead. But the constructor is already being given the job of setting the ReadOnly column positions, and a long list of AddHandler calls there would be easy to desynchronise from the methods. Handles keeps each method and its control side by side.

A few names need care. PermitirCambiarTipoDeIvaToolStripMenuItem_Click handles a control named PermitirCambiarTipoDeIvaMenuItem, so the clause has to use the real field name and not the method name. LCambio_0_Click reads its text from sender rather than from LCambio_0. That suggests it may be meant for several LCambio labels. For now I wire it to LCambio_0 only. Whether siblings such as LCambio_1 exist and should share this handler is something I need to look at in the designer.

I also need to avoid double subscription. If the designer file or a Load routine already calls AddHandler for any of these, adding Handles would make the handler fire twice. That could mean two saves or two print jobs. I'll search the project for AddHandler on these controls before settling. Some methods are also called directly. PermitirCambiarTipoDeIva calls BTotal_Click(Nothing, Nothing), and that keeps working because Handles doesn't change the signature. LEstado_TextChanged sets LEstado.Text from inside itself and relies on the new label matching no case. Once it is wired, that re-entrant raise really happens, so the comment there is what has to stay true.

The same treatment goes across the partial files: BFiltrar, BLineas, LEstado, TabC, BEstado, CoCodigo, LTipoTercero, TCentro, TSB_GenerarFactura, _MePreciosArt_0/1, TParte, TCentroCoste (Leave and TextChanged), VerCentroCostePorLinea, CoTipoOperacion and the detail print buttons. Alongside this, a constructor is being added that calls InitializeComponent and assigns the _Col… ReadOnly fields, and the summary comment on them is simplified to match.

For testing, I open the form and check each control. Save should close with OK when Grabar succeeds. Each print entry should do nothing on a new note (empty code) and print on a saved one. Leaving TFPago should set its tooltip to the term's name, or empty for an unknown code. The close-date and exchange-rate labels should respond only in state P. A test should also confirm that each handler fires exactly once per interaction.